The sweepstakes UI code that shows the grand prize refers to the reward type by its bare name. Now that sweepstakes rewards live in their own namespace, that name no longer clearly means the sweepstakes reward. This screen should keep showing the grand prize's premium-currency amount and type as before.

Today SweepstakeUIData picks the grand prize tier and, if it has rewards, finds the one whose RewardType equals PlayerResourceType.PremiumCurrency. It copies that reward's RewardAmount and RewardType into m_grand_prize_amt and m_grand_prize_type. The sweepstakes reward is now a struct under CyleBex.Sweepstakes, and the tier's Rewards list holds that type. So the local variable has to name it. A bare RewardInfo probably resolves to some other type, or is ambiguous with one, in this file.

I could add a using for CyleBex.Sweepstakes instead. That would likely drag in or clash with the other RewardInfo. So I'm fully qualifying the one declaration, which is what SweepstakesRewardTierWidget and DialogScreenRewardMachine (including get_reward_sprite_name's parameter) also need.

The lookup and the values it sets stay the same. A test should check that a tier with a premium-currency reward still puts its amount and type into the grand prize values.